The tests hard-code -10 wherever they mean the bonus-stage dungeon. That includes the battle test for crediting a bonus stage's award. A bare number hides its meaning and drifts silently if the game's bonus dungeon id ever changes. The tests should refer to the game's own named bonus dungeon value.

In BonusStageWinCreditsItsAwardOnceKeptAcrossRelaunch I set P.CurrentDungeon to -10, as the map's bonus stage 1 button does, and pass the same -10 to P.LoadPresetUserProfile. The map, selection and data tests repeat the literal in assertions and in calls to LevelConfig.GetLevel. Nothing ties that number to the game's definition, so a reader must know the convention. If the game's value moves, the tests stop exercising bonus stages without pointing at why.

I'll use DungeonConfiguration.BONUS_MAP in both places here, and in the sibling test files, including SelectionTests' `dungeon == ...` check. That keeps every bonus-stage reference on one source of truth. Behaviour shouldn't change as long as the constant equals -10, which I should confirm. The tests keep their existing assertions, and I won't add new ones.